The supplier search bottom sheet still uses the old name for the "no sorting" placeholder in the supplier sort order. That placeholder is being renamed so it matches the store sort order. The sheet must keep hiding it from the sort dropdown and keep treating it as "leave unsorted".

Today `SortingOptions` is built from every `SupplierSortingOrder` value except `Unknown`. Each option's text comes from a `SortingOption_{x}` language key. `SortSuppliers` only reorders for the two name orders; for anything else, including `Unknown`, it returns the input order unchanged. The placeholder is being renamed to `None`, the same name the store side now uses, so this sheet stops compiling until it follows. I don't want to keep an alias or leave the old name. One consistent name across the sorting enums is the whole point.

The behaviour must stay the same. The placeholder is still filtered out, so it still needs no language key of its own. `SortSuppliers` keeps its fall-through, and its doc comment plus the property comment should say `None`. I still need to check the rest of the project for other uses of `SupplierSortingOrder.Unknown`, and whether the value is ever persisted or parsed by name, which the rename would break. A test should pin two things: `SortingOptions` never contains the placeholder, and `SortSuppliers` with `None` returns the suppliers in their input order.